The data dictionary of a table is wrong or empty for much of the client schema in sql/Mandant.sql. For Personenkonto and OffenerPosten it returns column names that do not exist in the stored tables. Many other tables have no entry at all: Konto, Buchung, Steuersatz, Einstellung, the budget tables, the bank statement tables, InterneBank, Zahlungsbedingung, Waehrungskurs, Adresse, Kontakt, Anschrift and BelegNummernkreis. Anything that builds SQL or maps records from these column lists fails or reads the wrong fields. Each of these tables should report its real stored column names, in table order, as defined in the schema.

Today RecordDataDictionary answers column lookups from a static map, Columns, keyed by DbTableType. The Personenkonto and OffenerPosten lists are built with Concat over names like "pkID", "kurzname" and "opID", with RecordColumns appended. Those names look like property names in the domain model, not the stored columns. The schema names its columns with an m_ prefix, for example m_PkKey, m_AdrId and m_OpId. Any query built from the current lists therefore targets columns that are not there. Beyond those two, the map stops at the banking entries, so a lookup for Konto, Buchung and the other tables has no answer.

The class promises the stored column names in table order, so the source of truth is the schema file. I will name sql/Mandant.sql in the class summary so the next reader knows where the lists come from and where to check them. I will rewrite the Personenkonto and OffenerPosten lists from that schema. Both become plain arrays and no longer go through Concat with RecordColumns. As far as I can read the schema, these tables do not end with that shared record block. Personenkonto carries its own m_Timestamp and balance fields instead. I still need to check that against the file before I commit to it.

Order matters because the lists are positional. So I keep columns that look dead, such as m_DescrObsolet, in their slots and do not tidy them away. The trailing "single" column in Personenkonto does not follow the m_ naming, and I do not know why. I copy it exactly as the schema has it rather than guess a better name. OffenerPosten also gains fields the old list never had, such as m_FibuDate, m_Saldo, m_SaldoFW, m_CurId and m_OpType, so its width changes.

For the new tables I add inline arrays to the map, the same way V_EBanking_FreigegebenerAuftrag is already handled. Separate named fields would only be worth it where a list is reused. The one repeated block is the twelve monthly values m_M01 to m_M12 in BudgetEintrag. I pull those into a small Monatswerte array and join them after m_BudgetId, m_KtoId and m_KstId with the existing Concat helper. That puts the key columns first and the months after them, matching the table.

Every key I use has to exist in DbTableType. Since I am not changing the enum, I need to confirm that Konto, Buchung, Kontoauszug, KontoauszugPositionDetail, BelegNummernkreis and the others are already defined. I also need a look at any code that read the old Personenkonto or OffenerPosten names, or that assumed RecordColumns sits at the end of those lists. Such code would now get different names at different positions and may need adjusting.

A test should check, for each table type I touch, that the dictionary returns exactly the expected names in the expected order. For Personenkonto it should confirm the list starts with m_PkKey and ends with "single", and that no RecordColumns entries follow. BudgetEintrag should return fifteen columns, with m_M01 in the fourth position and m_M12 last. A lookup for one of the newly covered tables, such as Einstellung, should return m_Section, m_Key and m_Value instead of failing. Ideally a further check compares these lists against the column order in sql/Mandant.sql, so a later schema change cannot silently drift from the dictionary.